The test harness cannot open the base yet. Nothing sets up the home scene, so a campaign that reaches its base has no camera, no city map and none of the buttons, panels and lists that the facility, operations, gang intel and other base screens expect. The rows and buttons those screens create at runtime (contractors, perks, recipes, injuries, diary entries and the like) have no prefabs to instantiate either. Tests need to load the base, use its screens, move around the city map, and carry a campaign on from the prologue into the home game without the managers hitting missing objects.

Right now `RegisterHome` has an empty body. `Engine.scenes` therefore has no "HomeScene" entry, and loading the base has nothing to build. The registration code that calls `RegisterHome` and then `RegisterBattles` is also about to wrap `Engine.scenes["HomeScene"]` so that it adds the developer console. That wrapper reads the existing entry, so the entry has to exist by then, and `RegisterHome` runs early enough for that.

The managers on the home screen expect collections that a designer fills in the editor. `UIManagerScript` wants `homeUITopButtons`. `FacilityManager` wants its benefit texts and builder panels. `AllyOperationsManager` wants operative, operation-type and target buttons. `GangIntelManager` wants lieutenant and racket panels plus two sets of leader sprites. In the harness these collections start empty, so the first index into them fails. I plan to build each one at the size the game actually uses. That means 13 top buttons, and ten benefit lines, because a firing range going from level 3 to 4 shows the most. It also means two builder slots with their `thisSlotPosition` set, six operatives, and five operation-type buttons numbered 1 to 5 to match `AllyOperationsDataScript`. There are six target buttons, a normal and a greyed-out copy for each of three gangs, so `gangNumber` is `i % 3`. Finally come the boss panel, four lieutenants, three rackets and three sprites per list. I could size every list generously and let the managers ignore the extras, but some managers probably loop over the whole list. Matching the real counts keeps behaviour faithful. The existing `List<T>`, `Make` and `Child` helpers handle the construction.

A serialized field on a scene object is never null in Unity, so `thisCharacterContainer` gets an empty `CharacterContainer` and not null. The city map needs an object tagged "MouseMap" that carries the mesh, collider, `MouseMapScript` and `MouseTrackerScript`, with `mapXSize` and `mapZSize` both set to 10. It also needs a `CityMapInputHandler` and a `CityMapInfoGraphicScript`. That script has two child mesh layers, and I assign both their renderers and their filters. I name the materials ("CityMap", "TileOwnership", "OtherInfo") so that code which probably looks materials up or logs them by name sees something sensible. Setting `material.name` on a fresh renderer also relies on the harness creating a material on access, and that still needs a check.

The base screens also instantiate prefabs by name for one row or button per character, perk, recipe, component, injury, entry or operation. Because each of those needs only its single script component, one dictionary from prefab name to type, with each entry registering a factory that calls `AddComponent`, covers them all in one place. "selectFacilityBuilderPrefab", "contractorOperationInfoPanelPrefab", "receipeListButtonPrefab" and the others keep the exact names the fields use. So does the oddly spelled `OperatiionTypeButtonScript`, whose spelling is unclear, but it is the real type name and I use it as it is.

Some of this depends on the shared `UI()` setup: the "UIManagerObject" tag lookup and the manager objects that `Engine.FindAny` resolves. `UI()` has to have created `FacilityManager`, `AllyOperationsManager` and `GangIntelManager` before I configure them, and the surrounding registration already makes those by type name. The other half of the work is shared prefabs such as `itemPrefab`, notifications and save slots, together with the `GameDataScript` default lists. Those belong in the shared registration, not here.

A test should carry a new campaign through into "HomeScene" and check that the level loads without errors. It should open the facility screen and see benefit text, and confirm the operation-type buttons report types 1 through 5 with target buttons covering gangs 0 to 2. It should also confirm the mouse map reports a 10 by 10 city and that instantiating each listed prefab yields its component.